The grass regrowth test builds its hollows on whatever ground the world has at y 20. The editor world is becoming a flat floor at y 0, so those hollows may lack the dirt that grass spreads onto. The test must still prove regrowth onto dirt.

For each of the four chunks, the test clears air from y 21 up to 63 over a 3 by 3 patch centred at chunk plus (3, 20, 3). It puts grass in the centre block and records the eight surrounding floor blocks as spots. It never sets those floor blocks itself, so it depends on the world having dirt at y 20. Other tests now expect the editor world to be a flat floor at y 0, the height designs are saved and placed from. Under that world, y 20 in these cells is probably air and no longer dirt, so the spots could never regrow.

I could move the hollows down to y 0. The comment, though, ties the floor to the layers the regrowth scans, and I know y 20 is inside those. I would rather keep that height and make the test carry its own floor. Inside the same loop that records each spot, I set that block to Play.Id("Dirt1"), using the same x or z not-zero condition, so the centre block is left out. The centre grass is still placed after the loop, so it is not overwritten. The test should keep checking that grass reaches these eight dirt blocks in every chunk, including the chunks on the negative side of the origin.